Starting the engine a second time for a profile whose engine already runs silently drops whatever was asked on the command line. The second process sees the profile's port is taken and simply exits, so a file or link opened that way does nothing. Also, when the first start does carry a command-line message, the saved log-on never happens. The message is handled instead of logging on, not as well as. Wanted: a second start hands its message to the running engine, which acts on it. A first start logs on as usual unless the message is Setup.

Right now Main creates MainForm4, wires its menu and tray handlers, gets the IpcServer instance, attaches DataReceived and NewConnection, and only then calls server.Start(). If Start throws, which happens when an engine of this profile already holds the port, it writes "9001:" to the trace, closes the mutex and returns. The args are never looked at on that path, so the second process's message is lost. At the end of Main the choice is either-or: a parsed message goes to OnMessage, and only when there is none does OnLogin run. A start with, say, a file argument therefore never logs on.

I want Start to be the first thing after the exception and session handlers are hooked up. That way a second process learns it is second before it builds a main window it will never show. On failure I parse the args. If there is a message, I connect to the running engine through App.Ipc.ConnectionManager as a client and poll for the Listener, up to 50 rounds of 100 ms. Then I send the raw args under a new message type, CommandLine, serialized with BinarySerializer. After that comes the same mutex close and return. Sending the raw args is simpler than serializing a ParsedMessage, because the receiver parses them exactly as a first start would. If the wait runs out with Listener still null, SendMessage is still called. What it does with no listener needs a look, since the process exits right afterwards either way.

Once Start moves up, the DataReceived and NewConnection handlers are attached after the server is already listening. The gap is only the time it takes to build the form. I believe that is acceptable, but data arriving in that window would probably go unhandled. The server object still ends up in AppState.IpcHost as before.

On the receiving side, OnIpcData gets a branch checked before anything else. When messageId is CommandLine, it deserializes the string array, parses it, and marshals OnMessage onto the UI thread through AppState.MainForm.BeginInvoke. IPC callbacks probably arrive on a worker thread, and OnMessage touches forms. The branch returns early, so it skips the ShowWindows check and the info dialog that other IPC traffic goes through. A handed-on message is the user acting directly and shouldn't be gated the way client requests are. MainForm always exists when OnIpcData runs, since DataReceived is attached only after Main has created it.

For the log-on, I call OnLogin unless the message is MessageKind.Setup, and then run OnMessage for any message. Setup is the one case where logging on with saved settings first makes no sense. Every other message, such as opening something, should find the engine logged on as usual. Calling OnLogin before OnMessage keeps that order. The CommandLine guid has to be added to MessageTypes next to the other public ones, and the summary on Main should describe the new order.

Tests should pin down the following. A second start of a running profile with a message makes the first engine run OnMessage with the same parsed content, and the second process exits. A second start without args exits without connecting. A first start with no message logs on. A first start with a non-Setup message logs on and then handles it. A Setup message skips the log-on but is still handled.